Loading the prescriber list on the visit screen can crash or leave the list stale, probably because the bound collection is changed off the UI thread. The list should clear and fill reliably, without threading errors, whenever prescribers are loaded.

The load method creates Prescritores if it is null, clears it, queries PrescritorServices, and adds each item to the ObservableCollection. That collection is bound to the view, and this code probably runs on a worker thread. Changing a bound collection there raises change notifications off the UI thread, which Xamarin.Forms does not tolerate. I will wrap the Clear and each Add in Device.BeginInvokeOnMainThread. The service query stays where it is, so the database work remains off the UI thread.

Queued actions run in order, so the Clear lands before the Adds. The foreach variable is captured fresh on each pass, so each lambda adds its own item. One catch is that the method returns before the queued work runs, so any caller that reads Prescritores right away should still be checked. A test should load from a background thread, expect no exception, and check that repeated loads leave exactly the service's results with no duplicates.